In ResearchCompleteSubPopup, the reward lookup keeps the hero template id in a local called `hid`. The name doesn't say what it holds, which makes the code harder to read and maintain. Give it a descriptive name without changing any behaviour.

When m_researchEntity is set, the code walks its Grants list. It takes the EntityTemplateId of the first non-null grant whose GrantType is "CardGrant", then breaks. If that id is non-empty, it fetches the template through ServiceLocator.EntityTemplates.getEntityTemplateByName and opens a details popup, but only if the reward exists and m_hdp is not already alive. The id lives in a local named `hid`. That name is unclear at a glance and could be read as a hash or a handle rather than a hero id.

I'll rename it to `heroId` at its declaration, its assignment in the loop, the IsNullOrEmpty check and the template lookup. Nothing else refers to it because it is a method-local. The loop, the break on the first match and the m_hdp guard all stay the same. A test is hardly needed, but an existing one that completes research with a CardGrant should still open exactly one details popup.